The monitoring panel's code is hard to follow because several names say the wrong thing. The running sum of volts times amps used for the watt-hour figure is called `_fVoltMax`. The current-axis ceiling is called `re1Var`. A temperature read from the serial report is called `tempVolt`. There are also needless casts, parentheses and one-use temporaries around the AH/WH math, the arrow-marker geometry and the mode table rows. Please make this readable so the energy totals and chart markers can be checked and maintained safely. Displayed numbers, axes, markers and table contents must stay exactly as they are.

The chart-building loop keeps two running sums for each data row. `_totalAmp` adds `readRowAmp`. `_fVoltMax` adds `readRowVolt * readRowAmp`, and at the end both are divided by 3600 to give `baseAmpHour` and `baseWattHour`. So `_fVoltMax` is not a maximum voltage at all. It is a watt accumulator, and the name points anyone reading the WH figure the wrong way. I'll call it `_totalWatt` in its declaration, in both accumulation sites and in the final rounding. In the same way, `re1Var` is the computed top of the current axis, `(int)Math.Ceiling(baseAmpMax * 1.5)`, so `ampAxisMax` says what the comment above it describes. In the serial parsing, `tempVolt` is read from `str[12]` and stored only into `PModeInfo.nowTemp`, so it becomes `readTemp`, which matches the neighbouring `readSetVolt` and `readSetAmp`.

The casts are the part where I have to be careful not to change any numbers. Every `(double)` I'm dropping wraps the whole quotient, as in `(double)(_totalAmp / 3600)`. The division has already happened with the operand's own type before the cast applies. Removing the cast therefore can't switch integer division to floating division or the other way. `_totalAmp` and `_totalWatt` are declared `double`. `pm.ampTotal` and `pm.TotalAmp` are probably double too. If they were integers, `Math.Round(x, digits)` would have no single best overload and the code would not compile, so the build will tell me.

The marker geometry has the same shape: `(float)((pixelXPos - size / 4))` casts the finished expression, so `size / 4` already uses whatever types `pixelXPos` and `size` have. Plain assignment into the point's `X`/`Y` compiles only if those values already fit a float implicitly. If either one is a double, the build will fail and I'll keep a single cast there. I'm leaving the odd `- 0` and `+ 0` terms alone in this pass. They are harmless, and they mirror the DOWN/UP branches.

In the mode table loop, `dr` and `temdMode` exist only to write `modeNo.ToString()` into column 0 of the row just added. Writing `dt.Rows[i][0]` directly matches how the loop already fills columns 8 through 11. In `preventControl` the message string is inlined, and its text stays "Usb cable was removed.".

The sibling files get the same treatment. `averageX` holds a point's voltage, so it becomes `pointVolt`. In the tick-label code `startHMS` is built from `pmode.endX`, so it becomes `endHMS`. The checksum's `a` becomes `trimmed`. A `Math.Truncate` temporary is folded, and the redundant `(DataTable)` casts are dropped. I'll grep the rest of the project for any remaining uses of the old names, though they are all locals, so the compiler should catch any I miss.

Since nothing here should change behaviour, a test should pin the existing outputs using the worked examples in the comments. 3600 rows at 2 A should still give 2.0 AH, and at 12 V they should give 24.0 WH. A peak of 7.2 A should still put the current axis top at 11, a peak of 0 should give a -10 to 10 range, and any other axis top under 10 should give 0 to 10. A mode with a `TotalAmp` of 5400 should still show 1.5 in column 9 of the table. The arrow triangle points for both the DOWN branch and the other branch should come out the same as before for a given `pixelXPos` and `size`.